The input-blocking message filter lets left mouse button presses and releases through, so users can still click controls while input is supposed to be suppressed. Every mouse-button message and every key down/up message should be swallowed before it reaches any window.

Right now PreFilterMessage returns true for message numbers 0x0203 through 0x0208 and for 0x100 through 0x101. In the Win32 numbering, 0x0201 and 0x0202 are WM_LBUTTONDOWN and WM_LBUTTONUP. Those two fall just below the range, so the filter passes the most common mouse action straight to the window. The range starts at 0x0203, which is the left double-click, and that is probably why the gap went unnoticed. The comment has the same wrong lower bound.

The fix is to lower the bound to 0x0201, which keeps the range check as one contiguous comparison. I leave the keyboard range and the false path unchanged. The comment gets the same correction so it stays accurate. WM_MOUSEMOVE at 0x0200 is still passed through on purpose, so hover and cursor updates keep working. A test should feed the filter 0x0200, 0x0201, 0x0202, 0x0208 and 0x0209 and check that it returns false, true, true, true and false.